On this document form the Save, Print, Delete and Close buttons sit in a strip along the bottom edge, below the tab control. They are easy to miss, and the layout differs from the related document form, where the same actions are also being moved up into the header. The buttons should appear in the upper header area of the form, above the tabs, in a row that ends at the right side. The tab control should then extend down into the space the bottom strip frees, so the drug and certificate pages show more content.

Right now `xtraTabControl1` starts at (0, 78) with a size of 900×378 and is anchored to all four sides. Below it, `_saveButton`, `_printButton` and `_deleteButton` sit at y = 462 at x = 3, 109 and 215, anchored Bottom|Left. `button1` (Close) sits at (797, 462), anchored Bottom|Right. So the bottom of the form is a button bar, and the tabs stop short of it.

I want the four buttons in the header band, above where the tabs begin at y = 78. I'll put them in one row at y = 45. Save, Print and Delete go at x = 460, 566 and 672, keeping their 100-pixel width and the 106-pixel step they already use. Close stays at x = 797. With the bar gone, I grow the tab control's height from 378 to 412, so its bottom edge moves from 456 to 490 and covers the old button area. The related form gets the same treatment, with its buttons at y = 3 and its grid pushed down. That form's header has a different shape, so the y coordinate is not the same.

The buttons now live near the top, so the Bottom anchors are wrong and I drop the Anchor settings. That leaves the WinForms default of Top|Left. The trade-off is that Close no longer follows the right edge when the form is widened; it stays at x = 797 while the tabs stretch. I accept that for now rather than add Top|Right anchors to the whole group, but it is worth a second look. `_printButton` keeps `Enabled = false`, and every Click handler stays wired to the same method.

I still need to check the header controls on this form. Nothing there may occupy the band from x = 460 to 897 around y = 45 to 68, or the new row will sit on top of existing fields. A manual check should open the form and confirm four things: the buttons are visible at the top without overlapping anything, the tab control reaches the bottom edge, Print starts out disabled, and the tabs resize correctly when the form is enlarged.